The Finance page has no end-to-end check in the host-driven UI tests. A player who signs a sponsorship should see that option's card marked signed and the overview's sponsorship income go from zero to the signed deal's amount. Nothing guards this journey today, so a regression in signing or in how the overview shows income would go unnoticed.

The test class already drives journeys by logging in, clicking through scene paths and polling the screen dump with Until. For finance, the host's prefab setup builds the Finance pages on a snap scroll, with a sponsor card per SponsorshipOption, each named after the option. So the Seasonal card is reachable at FinanceSponsorContent/Seasonal/signButton. I will open MainMenu/finance and first wait until the overview's sponsorshipTodayText reads "0". That proves the page loaded and that nothing was signed yet.

After clicking Seasonal's sign button, I assert the click itself returned no error. I then wait for its signText to read "signed" and check UserManager's ClubData.SponsorshipSigned is Seasonal, so the server state matches the UI. For the income I will not hard-code a figure. I compute it from DataManager's SponsorshipDetails, index 1, as Money times LeadDay, formatted with FormatNumberToMillions. Index 1 is probably Seasonal's slot, which still needs a check. Each wait allows 20 seconds for server round trips.